The text-drawing class in the DordeVex namespace has casts that do nothing. Its property setters cast `value` to the type it already has, and the rotation calls cast the angle to `float` when the conversion already happens on its own. These casts clutter the code and set off the compiler's or IDE's "redundant cast" hints, which hide warnings that matter. I want them cleaned up with no change in behaviour: the same properties, the same rotation rule (only positive angles rotate), and the same rendered output.

Several setters do things like `hsa = (String)value`, `_rotation = (int)value`, `Hsa = (StringAlignment)value`, `Vsa = (StringAlignment)value`, `vTextAdjustment = (TextAdjustment)value` and `f = (Font)value`. Inside a setter, `value` already has the property's declared type. So each cast probably converts a type to itself, and the compiler drops it. The same goes for the three drawing paths that call `w.RotateAt((float)RotationAngle, p, MatrixOrder.Prepend)`. `RotationAngle` is probably backed by the `int` field `_rotation`, and int converts to float implicitly, so the explicit cast gives the same argument.

The fix is simply to drop the casts rather than change any property or field type. Changing `_rotation` to float, for example, would change the public surface and maybe serialization. I keep the `RotationAngle > 0` guard exactly as it is, and I leave alone the `(float)` casts around the `pc * ...` point calculations. Those really do narrow a wider numeric result and are not redundant. Before removing the setter casts, I need to confirm that each property's declared type matches its backing field. If a property were typed wider than its field, such as object, the cast would be doing real work.

Other files probably get the same tidy-up and need the same care. Since nothing should change at runtime, a test should check that every property still round-trips its value. It should also check that drawing with a positive angle still rotates about the computed centre point, and that a zero or negative angle leaves the text unrotated on all three drawing paths.